This routable object no longer fits the surrounding API. When it changes, the document should record it as a changed wire and queue it for processing. The "Rack:" line in its description should show the rack's name. Target resolution should compare the right object kind. Until this is fixed, change propagation, descriptions and target lookup are unreliable.

Today `NotifyChanged` fires `Changed` and then calls `OnObjectChanged(this)` on the route's document. The document already has dedicated change tracking, with `_changedObjects` and `_changedWires` filled during `CollectChanges`. This type behaves like a wire and already has its own `MarkWireChanged`, so I route the notification through the document's `MarkWireChanged(this)`. That way it probably lands in the wire set and gets processed, not reported as a generic object change. I keep the null-conditional chain so an unattached object is still a no-op.

The description builder reads `GetRoute().ProcessName`. I switch it to `GetRoute().GetName()` so the displayed name is the rack's name. The empty-name guard stays. `MatchesTarget` calls `obj.GetKind()`. I switch it to `GetObjectKind()` so the comparison with `GetTargetKind()` uses the object's kind accessor. I still need to check whether `GetKind` means something different on `RoutableObject`.

Tests should pin down three things. First, a change to an attached instance reaches the document's wire-change path. Second, the description shows the rack name in parentheses only when that name is not empty. Third, target resolution succeeds only when both kind and name match.